In the headless host, the inventory's skill list does nothing. The skill edit screen and the enchantment list are searched for as children of the inventory's own object, but the scene opens them over the inventory as separate roots. On top of that, the skill edit screen's buttons, skill blocks, set slots and tabs are never wired. So a player cannot open the skill list, level a skill up, assign it to a slot, or apply the change. The skill edit flow should work end to end, so that levelling a skill and applying it reaches the character's data and the saved active skills.

Today Invent wires the inventory under "InventScene", then asks Modal for "SkillEdit" and "EnchantList" as paths beneath the InventControl. Modal adds a Canvas and a GraphicRaycaster to whatever it finds, on the idea that these are sub-screens nested inside the inventory. That is not how the scene lays them out. The skill edit and enchantment screens are opened over the inventory as roots of their own. Looking them up through the inventory's transform gives the wrong objects, and giving them an extra canvas assumes a structure they do not have. I want to fetch both as canvases by root name through Canvas<T>, the root lookup this file uses elsewhere. Once both calls go through it, Modal has no reason to stay, and I drop it. The doc comment on Invent should also say these screens are their own roots.

Finding the screen is only half the problem, because SkillEditControl arrives with nothing connected. Each of its skill list blocks under "panel/skilllist" needs a few things wired. Its "buttonExpander" and "switchExpander" children have to be assigned to the block and clicked through to OnLevelUp and OnSwitch. The block then reports these actions through its serialized _OnLevelUp and _OnSwitch events. Those start out empty, so I fill them with an ExpanderButtonEvent carrying a listener to the control's OnGetSkillLevelUp and OnGetSkillActive. That keeps the real path intact: the block handles the click, and the control reacts to the event. I put the event building in a small Listen helper, since it happens twice for each of 70 blocks.

The blocks need some setup in common. Both the 70 list blocks and the 9 "panel/setlist" blocks are SkillListBlockHandlers. The set blocks take drops, and Drop works on an ExpanderData, so each block gets one added. Each block also reads a colour array by icon type, and an array of "used" pictures. I give every block a four-entry _color, white for the first three and yellow for the last, which probably covers every icon type the data uses. I give it an empty Sprite[3] for _useds; blank sprites are enough with nothing rendered. A SkillBlock helper does this setup once for both lists. The control itself still needs its three tabs wired through Buttons to OnTabSet, and its "panel/OnApply", "panel/OnSkillAllReset" and "panel/OnHide" buttons wired. Its back-reference _InventControl stays set as before.

Alongside this, the requirement blocks in SkillListBlockInfoHandler now come from a SetComponent attribute on "panel/req{0}" with three entries. The skill info panel will therefore find its blocks without extra code here.

The block counts are fixed at 70 list blocks and 9 set slots. I assume the scene has that many. A missing child would probably fail loudly in Child rather than quietly leave a block unwired, which is what I want. Levelling up has a cap. The block or the control has to refuse a click once the skill is at its limit, and a test should exercise that rather than only the happy path. Apply is the step that writes the result back, so a level-up that is never applied should not leak into the saved data.

The test should open the inventory and click OnSkillList. It should then check that skill T0124 starts at level 1 on the inventory's datas. It should click Block0's buttonExpander three times, where the third click is expected to do nothing at the cap, and then click OnApply. After that it should assert level 3 twice: once in the hero's skillunitlist, and once in UserDataSet.Save.activeSkill for T0124 on character c1000. That proves the click, event, control and apply chain all connect. The probe can shrink to opening the inventory and dumping each skill's position, level, limit and icon type, which helps confirm the block layout.